Combat and economy code that mixes the big-number type with ordinary floats, doubles and ints has to wrap every plain number in an explicit BigNumber cast. In the base's HP setup, regeneration and damage handling, and in the related economy, orb and mortar code, these casts make simple formulas such as "half of max HP" or "damage times a multiplier" hard to read and easy to get wrong when edited. The formulas should read as plain arithmetic while every number they produce, including HP, regen, absorption, the peak cap and boss scaling, stays exactly as it is now.

In this class, every place that combines a BigNumber with a plain number spells out the conversion by hand. Start, RefreshMaxHp, the save-restore path and the reset path all compute MaxHp as Economy.BaseHp times a cast of GameState.Instance.Mods.BaseHpMult. Regeneration multiplies MaxHp by a cast of regen times Time.deltaTime. TakeDamage casts the debug WaveSpawner.DamageMult, the floored keep factor from Mathf.Max, the 0.5 used for the peak cap, and the boss-or-regular damage scale chosen by the ternary. None of these casts changes a value. They are there only because the compiler demands them.

The real need is in BigNumber itself. Until a plain number converts to BigNumber implicitly, every mixed expression needs the cast. I am making that conversion implicit for doubles. Floats and ints reach it through the standard widening to double, which C# allows to come before a user-defined conversion. With that in place the casts in this file can go. So can those in the economy code, the orb damage and the mortar, and Economy.BaseHp can simply return CampaignLastWave. I prefer one implicit conversion to adding BigNumber-times-double operator overloads alongside it, because overloads plus a conversion could make calls ambiguous. A conversion alone covers *, *=, comparisons and method arguments like BigNumber.Pow all at once. Whether BigNumber already has overloads that would clash still needs a look.

The things to watch are the type paths. regen * Time.deltaTime, Mathf.Max(0.1f, keep) and WaveSpawner.DamageMult are floats. They widen to double and then convert, the same route the explicit cast took, so the result does not change. The ternary in the boss scaling has to produce a single numeric type before it converts. Both branches come from Economy, which probably returns double for both, but I should confirm that so the conditional still type-checks. The literal 0.5 stays a double. The guard WaveSpawner.DamageMult != 1f and the comparison amount > peakCap do not involve the conversion, so they behave as before.

I am deliberately not touching the grouping. The parentheses around regen * Time.deltaTime and around the boss/base scale ternary stay, so the float math finishes first and only its result becomes a BigNumber. Otherwise the order of operations between BigNumber and float arithmetic could change. LastAbsorbed is still computed in floats from the same floored keep.

Elsewhere, the economy file drops its casts in EnemyHp, EnemyHpRaw, EnemyReward, EnemyContactDamage and the boss HP formula. The orb code drops the one on DamagePct, and the mortar drops those on its synergy product, MortarBossMult and the 2d multiplier. Any other call site still casting is harmless but should eventually be cleaned for consistency.

A test should pin down that values are unchanged. MaxHp should equal BaseHp times BaseHpMult. With regen 0.02, MaxHp 1000 and a 0.5 s frame, regen should add 10 HP and clamp at MaxHp. RefreshMaxHp from max 100 with 70 HP to max 150 should leave 120 HP. A single hit should never exceed half of MaxHp before boss or base scaling. The keep factor should stay floored at 0.1, and contact damage for a triangle should stay at 3.